Many UI scripts open with using directives for TNetSdk, ProtoBuf, Kernel, strTableName and a run of ProtoBuf/ProtoType type aliases that the files probably never use. This clutters every header and ties the UI layer to networking and protocol namespaces. Each file should keep only the imports it actually needs.

This file, like many other UI panel scripts, starts with System and UnityEngine and then pulls in TNetSdk, ProtoBuf, Kernel and strTableName. It also declares aliases such as cmd_gs_prop_strength, cmd_gs_prop_promote_replay, the two strength-cooling reply types, Item, _RewardType, _AwardItemType, _ItemUseType, _ItemBigType and TNetClient. The same boilerplate shows up across the panel scripts, so it was probably copied from a template rather than added for real use. I'm cutting the file down to System and UnityEngine only, and leaving the class body alone.

The risk is a compile break. If any of these aliases or namespace members is still referenced in the body, removing the directive turns it into an unresolved symbol. Before touching the headers I still need to search each file for Item, TNetClient, the cmd_ types and the enum aliases. I'd rather prune per file than delete the namespaces project-wide, since other code may still depend on them. No runtime test applies. The check is that the whole project compiles cleanly in Unity with no new errors.